Across the data-access classes, the write methods declare a local for the row count, set it to zero, and then overwrite it on the next line with the result of the stored-procedure call. This file has four such cases: the application update, the application add, user presence update and user logout. The dummy zero is dead code. It clutters methods whose comments already warn about positional argument order, and it hides that the count only ever comes from the call. Each count should be declared where its value is produced, with the same behavior.

Right now, in the update and add paths for application data, and in UpdateUserPresence and LogoutUser, each method gets a Database from GetDatabase() and declares rowsAffected or cnt initialised to 0. The next statement assigns it the result of db.ExecuteNonQuery with the procedure name and its positional arguments. The 0 is never read. In the presence methods the very next use of cnt is the Debug.WriteLineIf trace. So the initial value does nothing.

I'll merge each pair into one declaration-with-initialiser, so the type sits on the ExecuteNonQuery line. I'm choosing this over dropping the variable, because the count is still used. In the presence methods it goes into the "Rows Affected" trace, and in the application methods it probably feeds whatever follows the call. Hoisting the declaration above the try would also be worse, because the value is only meaningful inside it. The comments about positional binding stay where they are, just above the call. The argument lists are untouched: ID first and ModToken last for p_UpdateApplication, and applicationID before userLogin for the presence procedures. Scope doesn't change either, since each declaration stays inside the same try block. I still need to check that nothing after the call reassigns these variables or relies on the 0 when an exception skips the call.

The same pattern is in the server, service, web service, data view and domain-code classes, so I'll tidy those the same way. That gives one consistent style. No new tests are needed because behavior is identical. The existing tests for these write paths should keep passing, and the build should show no new warnings about unused or unassigned locals.